Once the plugin's start-up is exercised in a test, it leaves a background thread running that keeps polling the controller's status block for the rest of the test run. Today every test frees its status block when it ends and clears the module's pointer to it, so any later moment can find that thread reading freed memory or a null pointer. That can take down the whole test host. Each status block a test sets up should stay valid for the life of the test process, so tests that run after the plugin test still pass.

Right now `ControllerBlock` allocates a zeroed 64 KiB block in unmanaged memory and points `Module1.torrevik_ip` at it. It is `IDisposable`. Its `Dispose` sets `Module1.torrevik_ip` back to null and frees the memory. Every test in this file wraps its block in a `using`, and the module window tests do the same. That works as long as nothing outside a test's own body touches the block.

That stops being true once the plugin's start-up is under test. `Plugin.Init` starts the diagnostics thread and a second background thread. The second thread loops forever, calling `DiagPoll` with the tick count and then sleeping 100 ms. It has no stop condition, so it outlives the test that started it. `DiagPoll` reads through the current `Module1.torrevik_ip`. After `Dispose`, that pointer is either null or, for a moment, aims at freed memory. Test parallelization is already disabled for the assembly, but that does not help here. The thread keeps running between tests and after them.

Disposing only in the other test classes does not fix this. Any later test's `Dispose` would free whichever block is current and null the pointer the polling thread reads. Giving the polling thread a stop signal is not an option either. The host's calls are just the start-up and the probe record, so there is no shutdown to hang it on. The simplest sound choice is never to free a block. Each new `ControllerBlock` just becomes the current one, zeroed, and the old ones leak. At 64 KiB per test that is harmless. I will drop `IDisposable` and `Dispose` from `ControllerBlock` and update its summary to say blocks are never freed and why. I still need to check whether the `Marshal` import is still used for the allocation once `Dispose` is gone.

Then every `using (var block = new ControllerBlock())` becomes a plain `var block = new ControllerBlock();`, and the body moves up one indentation level. In this file that covers the connect-and-report test, the scaling test, the alarm and log test, the no-link test and the drop-the-link test. The module window tests get the same treatment, but their `using` blocks around the dialogs stay, because forms still need disposing. The test bodies and assertions do not otherwise change. The diagnostics thread started in the first test is still told to quit and joined, and listeners and clients are still closed.

There is an edge case in leaving the polling thread alive across tests: it will poll whatever block a later test installs. A fresh block is all zeroes, and the no-link test shows that `DiagPoll` tries no connection while an enable byte is zero. So a stray poll against a fresh block should not open sockets or disturb another test's listener. The plugin test clears `ip[42144]` before it finishes, probably so the polling thread stops sending once its listener is gone. Tests that set both enable bytes on their own block could still see the background poller connect to their listener. That needs a look if one of them starts failing in a full run.

The existing assertions keep pinning the module's behaviour. What the change itself has to guarantee is that the whole suite runs cleanly with the plugin test in it, in any order. No later test should crash or fail because the poller is reading a block that was freed or a null pointer. The plugin test checks that `Init` delivers a report containing the VCC5 reading built from the block it was given.